The search index code in this file is still written against the old Lucene.Net 2.x API, and the project is moving to Lucene.Net 4.8. Many of the calls it relies on no longer exist there. These include opening a writer with a boolean create flag, tuning the writer through setter methods, `IndexReader.Open`, closing searchers, and deleting documents through a reader. The index service has to build and behave as before on 4.8. Creating an index, adding messages, deleting a message by id, and searching must keep working, and the writer tuning must stay the same.

Right now this file creates an empty index with `new IndexWriter(directory, new StandardAnalyzer(), true).Close()`. It opens readers via `IndexReader.Open(fsdir)`. It builds the active writer with `new IndexWriter(fsdir, Analyzer, false)` and then sets max field length, compound file use, merge factor and buffered doc count through setters. To delete a message it opens a reader, calls `luceneOp.MessageDelete(reader, mid)` and closes the reader. The search paths close both the searcher and the reader in `finally` blocks. None of this compiles against 4.8.

In 4.8, writer settings move into an `IndexWriterConfig` with an explicit `LuceneVersion`. I'll use `LUCENE_48` with `OpenMode.CREATE` for index creation and `OpenMode.APPEND` for the active writer. The old true/false create flag maps directly onto those modes. I'll keep `MaxBufferedDocs` at 100 and `UseCompoundFile` false. Merge factor now lives on a merge policy, so I'll use `LogByteSizeMergePolicy` with `MergeFactor = 10`. I'll also set `NoCFSRatio = 0.0` so merged segments don't come out as compound files either. I can drop `SetMaxFieldLength(int.MaxValue)` because 4.8 has no default field length cap.

Readers in 4.8 are read-only and cannot delete documents, so I can't just port the reader-based delete. It has to go through the writer. The abstract `MessageDelete` in `MessageOperations` therefore changes to take an `IndexWriter`. The unsupported implementation changes to match, and the Lucene message implementation needs a writer-based delete by the "id" term. Inside the XLock I'll reuse `EnsureActiveWriter(fsdir)` rather than open a second writer, since the directory already tracks one active writer.

The catch is durability. The old reader delete was applied when the reader closed. A writer delete stays pending until the writer commits or closes. `CreateReader` calls `fsdir.CloseActiveWriter()` before opening, so searches should probably still see the deletion. I'll check that `CloseActiveWriter` actually commits, and that nothing else reads the index through a different path. `IndexSearcher` is no longer closable, so those calls go away, and `reader.Close()` becomes `Dispose()`. Related migration work lands in other files too: the field index constants, the per-field analyzer built from a dictionary, and the size and range query APIs. Existing 2.x-format indexes will probably need rebuilding, since 4.8 likely cannot open them.

A test should create a fresh index, add a message, and confirm a search finds it. It should then delete the message by mid, open a new reader through `CreateReader`, and check that `MessageVerify` no longer finds it. A second case should open the active writer with APPEND on an index made by the CREATE step, to confirm that ordering works. One more check: documents written with the active writer should not produce compound-file segments.